The sales order detail page is in a tangled state. One part of the controller has a richer `Detail` action with picking, transfer and invoice data. Another part still has an older `Details` action. The URL everyone links to, SalesOrders/Details/{id}, goes to the older one. The richer action also refers to transfer and invoice status names that no longer match the current status values, so it does not build against them. I want one detail page, reached at the usual Details address, that shows the full picking, transfer and invoice picture using the current status names.

Right now this partial of `SalesOrdersController` has an action called `Detail(int? id)`. It returns NotFound before any claim or database work when the id is missing. It then builds a picking map from the order's transfers, skipping only canceled ones, so rejected transfers still count. It runs three queries over location transfer items. The first excludes canceled, rejected and completed transfers. The other two exclude only canceled and rejected ones. Finally it builds an invoices view model that leaves out invoices with the statuses `Void` and `Deleted`. Another partial of the same controller still carries an older `Details` action. That one loads the order with a long chain of includes, sorts stack changes, looks up alternative items, and returns the view.

The problem has two parts. The status names here are out of date. `TransferStatus.Canceled` is spelled `Cancelled` elsewhere, including in the fulfillment service that filters open transfer lines. `InvoiceStatus.Void` and `InvoiceStatus.Deleted` are probably no longer the members to exclude, and `Cancelled` and `Consolidated` are the ones now in use. Second, the rich action sits under a different name from the one the routes and links expect. Removing the old `Details` from the other partial and renaming `Detail` to `Details` gives a single action at the familiar address. Keeping both, or adding a redirect from one to the other, would leave two code paths that drift apart.

The exclusion rules themselves stay as they are; only the status names change. Rejected transfers still feed the picking map while being excluded from the allocation queries. That difference is deliberate according to the existing comment, so I keep it. The invoice filter now drops `Cancelled` and `Consolidated`. The comment below it still mentions Void and Deleted, so its wording is worth a look. Dropping `Flex.Hubs` and `Flex.ViewModels.Shared` from the usings is tidy-up, assuming nothing in this file still needs them. I need to confirm that before building.

Other things need checking as well. After the rename, the default view lookup becomes the Details view. I have to confirm that view expects the model and ViewBag entries this action provides. The old action set `SortedStackChanges` and `AlternativeItemsForOriginals`, so any view code reading those needs a look. Any `RedirectToAction("Detail", …)` calls or `asp-action="Detail"` links across the project also need to point at `Details`.

A test should pin down several behaviours. A GET to Details with a null id returns NotFound. A transfer in `Cancelled` status contributes nothing to the picking map or the allocated quantities. A `Rejected` transfer still shows in the picking map but not in the allocation queries. A `Completed` transfer is excluded from the first allocation query but not from the other two. Invoices in `Cancelled` or `Consolidated` status are left out of the invoice totals.